Several popups (explore exp reward, explore unit list, fragment summon display, generic reward) no longer build against the current shared code. The goods-icon factory and its size enum, unit master-data access, party-list helpers, the assist-unit check and the unit sort types have all been renamed or reworked elsewhere. These popups need to use the current APIs so the project compiles again. Icons should keep their sizes, names and titles should show as before, and explore deck placement and party removal should behave the same.

Right now these popups call the old APIs. The explore exp popup builds each currency icon (TDM, VIS, SAPPHIRE, SP, ST, KC) through TWGoodsTypeInstance.CreateObj with ITEM_UISIZE_TYPE._116X116. It reads the fragment picture for UNIT_FRAGMENT from inst.Beta.icon_piece_id. The generic reward popup makes its icon at _160X160 and gets its title from GetTypeName. The explore list popup starts sorting from UNIT_SORT_TYPE.QUALITY_DOWN. It removes a unit from the party with RemovePartyListTempImsi and sends Game.partySet.PartyList. It checks IsAssistUnit and matches deck slots against unit.Beta.class_id. The fragment summon popup reads its name and icon_piece_id from Beta.

The shared classes have moved under these callers. Unit master data is now reached through rsc_master, as other popups already do. The boss raid popup reads rsc_master instead of bdata, and the point market reads UnitInstance.rsc_master. Goods icons and goods text have new names, and the post popup now uses GetTextItemAmount. So the job is to point every call site in this file at the current member. I won't add compatibility aliases in the shared classes. Aliases would keep two names alive for the same thing, and the other callers are already being moved to the new names.

Most mappings are one-to-one. CreateObj becomes CreateGoodsIcon with the same argument order, and GetTypeName becomes GetTextItemRscName. Beta becomes rsc_master, RemovePartyListTempImsi becomes removeTargetUuid, and PartyList becomes partyList. The size enum needs care. I'm mapping _116X116 to ITEM_SIZE_LARGE and _160X160 to ITEM_SIZE_XLARGE. I still need to check that those new entries give the same pixel sizes. If not, the exp icons or the 240×240 reward icon could come out at a different scale. The reward call still passes 240, 240 explicitly, so that popup probably keeps its final size either way.

Three changes need a check on meaning, not just the name. First, the deck slot test casts the unit's class to int and compares it with GetExploreClassPositionId. Moving from class_id to class_type only works if class_type's integer values match the position ids the deck stores. Otherwise no unit would ever auto-place. Second, IsExistInAssistParty has to answer the same question IsAssistUnit did, meaning whether the unit is currently in the assist party. Otherwise the blinded-icon branch would fire in the wrong cases. Third, QUALITY_DOWN no longer exists, so I'm starting from RARE. That probably orders by rarity much as quality did, but the list may open in a slightly different order, and the selected-sort label should match.

The party-removal path still sends TWReqPartyListSetting and yields a frame at a time until res.process_finished. Only the helper and the property casing change, so the wait and the request name stay the same. removeTargetUuid still gets unit.id. I want to confirm it removes by that id the same way the old helper did. The FragmentSummonDisplay code still dereferences the result of UnitManager.GetUnit right away, so its requirement for a valid unitId doesn't change.

For verification, the first test is that the file compiles with the other renamed files. After that, I'd pin down behaviour by opening each popup. The explore exp icons and the reward icon should be the expected size. The reward title and the fragment summon name should show the right text. Fragment icons should use the piece art. In the explore list, picking a unit should auto-fill a slot only when the class and level requirements are met. Removing a party member should send the updated list and wait for the reply. An assist-party unit should trigger its branch, and the sort should open on the rarity order.